With the quality slider at its standard value (0.5 on the 0 to 1 scale the jobs use), a recode job in quality mode gets a video bit rate far below even the low preset. The encoding code seems to expect qualities from 0 to 100. A standard-quality job should get a bit rate between the low and very good presets, in bits per pixel and frame. There should also be a test that keeps this from breaking again, and it must run reliably next to the other tests that share program-wide state.

The jobs store video quality from 0 to 1, with 0.5 as standard. QualityValueToBitrate treats its quality argument as 0 to 100. When the encoder's bit rate has a range, it takes `(range.Max - range.Min) * quality / 100.0` above the minimum, so 0.5 lands only a sliver above `range.Min`. Without a range, it divides by `EncodingVBRQualityMap[Good]`, which is 75.0, so the factor is about a hundred times too small. The mismatch is in scale, not in the formulas, and the map's comment even says "0 to 100".

I could convert the job's quality to 0 to 100 at the call site, probably in SetVideoBitrate. But the job's 0 to 1 scale is the one the rest of the program uses. So I'd rather move the encoding side onto it. That means rescaling EncodingVBRQualityMap to 0.40, 0.60, 0.75 and 0.90 and dropping the `/ 100.0` in the range branch. The ratio `quality / EncodingVBRQualityMap[Good]` then keeps its meaning, so 0.75 maps to the Good factor. I still need to check whether anything else reads EncodingVBRQualityMap or passes 0 to 100 values into QualityValueToBitrate, and update the comments to say 0 to 1.

The test builds a real base profile from a RecodeJobManager and sets OutputSizeTypes.Quality with VideoQuality 0.5. It sets 640×480 at 25 fps on the default encoder from EncoderContainer and calls SetVideoBitrate. It then asserts that bits per pixel and frame fall between `BitsPerPixelMap[Low]` and `BitsPerPixelMap[VeryGood]`. Whether that exercises the range path or the preset path depends on the encoder the shipped profile gets. The profiles and encoder creation probably touch Locator.Options, which is process-wide like the metadata container. So I'm renaming the collection to "SharedProgramState" and putting the other Recode test classes and the framework factory tests in it, so none of them runs in parallel with the others.